Array parameters of LOB, timestamp, interval or number types leak their per-item objects whenever a value buffer was allocated for them. Separately, setting the item value at index 1 does not store the value plainly in FData. Both should be corrected.

The release code has two branches. The first frees the value buffer with Marshal.FreeHGlobal and clears FValue. The freeing of per-item objects sits in an "else if (this.FLength > 1)" branch. That branch only runs when no buffer was freed, which the old comment ties to FValueSize being 0. So an array parameter of one of the listed data types (13, or the ranges tested on b) that did have a buffer never reaches FreeObjectItems, and its objects leak. I'm turning the else-if into a plain "if" so both steps happen independently. The buffer is freed first, and FreeObjectItems then runs for any such array with FLength > 1. FreeObjectItems probably doesn't touch FValue, but I still need to check that it copes with FValue already being IntPtr.Zero. I'm also rewording the comment to match the new behaviour.

The item setter asserts that Index is 1, so it only ever handles a single value. It currently writes through VariantHelper.set_Items into FData as though FData were an array indexed by Index. For the one allowed index, the value belongs directly in FData, so I'm assigning this.FData = a instead. Tests should check two things: that an array LOB or timestamp parameter with an allocated buffer frees its items, and that setting item 1 and reading it back returns the assigned value.